The three-state formatting value used for bold, italic, underline and similar options is spelled inconsistently across the code. Some places compare against Yes and No, others against Set and Off, and defaults use DontChange. This makes the same state hard to recognise and easy to get wrong. One consistent vocabulary is wanted for "on", "off" and "leave to inheritance", without changing how anything behaves.

In Core, the ribbon callbacks for mnuSMCBold, mnuSMCItalic and mnuSMCUnderline report the pressed state by comparing designingElement.Formats against DoFormatting.Yes. When the toggle fires, they write Yes or No. Elsewhere the view model uses Set and Off. The treemap defaults use DontChange. The CSS writer and the conditional-format wrapper speak of Yes and No. The enum is settling on On, Off and Automatic, so every caller has to move to those names. Otherwise it will not compile, or it will mix two spellings for one meaning. I map Yes and Set to On, No to Off, and DontChange to Automatic. This is a rename, not a remapping. Each comparison and assignment keeps its existing meaning, so a toggle still writes only On or Off and never Automatic.

The CSS writer still emits nothing for values other than the two explicit ones. The font-flag import still only switches bold, italic and underline on. Comments that still say Yes and No should probably be updated to read On and Off. Any serialized form of the enum still needs a look in case stored names or numeric values matter. A test should pin down that pressing each toggle yields On, releasing it yields Off, and the pressed-state query matches.